The offline login test clicks the internet connectivity check only after the simulated outage ends, the scene reloads and the NetfailedUI is hidden, yet it still expects no connection and the "No internet connection!!" status text. The check should be exercised while the network is actually down, so the test proves the offline behaviour instead of depending on timing after recovery.

Right now the test starts offline, confirms CheckInternet.NetfailedUI is active, and then leaves the try block. The finally probably restores connectivity. After a 4.5 second wait it sees the UI go inactive and a new LoginManager instance. Only then does it click InternetConnectivityChecker.CheckInternet and expect isConnected to be "False" along with the offline status text. By that point the network is probably back, so these assertions contradict the state they run in and likely pass only if the check resolves before the reconnection takes effect.

I'll move the click and the two assertions into the try block, right after the NetfailedUI check, while the outage is still in force. I'll also shorten the wait after the click from 3.5 to 1.5 seconds so it fits inside that window. The recovery part stays as it is: after the 4.5 second wait, NetfailedUI goes inactive and LoginManager is replaced. With this order the test checks offline detection while the network is down and recovery once it is back, without mixing the two.